The firmware version-up device list is read and written all over the admin console through bare column numbers such as 2, 3, 4, 5 and 10. Nothing in those lines says which column is the model name, MAC address, version, serial number or result message. Reordering or adding a list column would silently break these accesses, and the code is hard to review. The wanted outcome is that every access to a device-list cell names the column it means. Behaviour and the on-screen layout must stay exactly as they are.

The device-list update in this file fills each row's sub-items by raw index. Model name goes to 2, the formatted MAC to 3, version to 4 and serial number to 5. The upload loop and the per-row pass that always rewrites the error cell both call lstVwFileErrForm with a literal 10 for the result column. The same literals recur in other forms. They appear in the result handlers that call ApplyResultToDeviceList, in the export that writes tab-separated rows, in the model/version check that ticks matching rows, and in the connection-edit path that clears column 10 and rewrites the model, IP, HTTP port and user name cells. The code already has eListViewIndex.ResultMessage and uses it in one spot of the export. So the names exist and the literals are just inconsistent.

I'll replace the literals with named indexes. I use DeviceListColumn for the device-data cells and the existing eListViewIndex.ResultMessage for the result cell, so every file refers to the error column the same way. I cast to int at each call site rather than changing lstVwFileErrForm's or ApplyResultToDeviceList's signatures. That keeps the touched surface small, and other callers probably pass ints too. The values must match the current numbers exactly: ModelName 2, MacAddr 3, Version 4, SerialNo 5, IPAddr 1, UserName 6, HttpPortNo 7, ResultMessage 10. I need to confirm that the enum definitions really carry those values, or the cast quietly moves text into the wrong cell. Comments that mention "column 9" and "column 2 … column 4" still refer to positions and stay accurate.

A test should fill the list from known device infos and assert that each named column holds the expected model, MAC, version and serial text. It should also check that an error ends up in the ResultMessage cell, matching what indices 2–5 and 10 produced before.